The cache refresh handling no longer compiles against the current model. Design shipment property and setting refresh types now use singular names, and the names for the office cache list and office item are ambiguous. The cache must build again, and refresh messages must still mark the same cache lists dirty as before: offices, design shipment properties and design shipment settings.

The refresh switch in CacheImplementation marks cache lists dirty by RefreshDataMessage.DataTypes value, except Coordinates, which are cached in the office's geo service rather than in a cache list. It still uses the plural DesignShipmentProperties and DesignShipmentSettings members, but the enum now spells them DesignShipmentProperty and DesignShipmentSetting. I only rename the case labels. The lists they mark, DesignShipmentProperties and DesignShipmentSettings, keep their names and calls. The Offices case casts to ICacheItemList<IOffice, Office> so the ICacheItemList overload of SetDataDirtyInternallyInCache is chosen. Those short names are now probably ambiguous. The other part of this partial class moves the DataItems, ImplementationV2 and SelectableItems usings inside the namespace, and types such as FileStorage and SystemData are already spelled out there. So I write CacheItems.Implementation.ICacheItemList and CacheItems.SelectableItems.Office in full. I don't drop the cast, and I don't point it at an ImplementationV2 interface. Either would risk binding to a different overload, which would change how offices are marked.

Other code also needs a look for the same causes. That includes ResourceLookup's MRT_MasterResourceType comparisons and the selectable items whose cache getters now take an extra argument. A test should send refresh messages for Offices, DesignShipmentProperty and DesignShipmentSetting. It should then check that the offices list is marked, that OfficeReports is marked office-wide with the same OFF_Id and delete flag, and that the two design shipment lists are marked with the message's OFF_Id and XXX_Id.